The test setup builds its mesh objects in two places, with the same steps written out twice: the Jukebox_CD in Program and the extra-scene objects in PluginTests. The extra objects are all named "Object". There should be one way to place a mesh with materials, so that each object gets a name that says what it is.

Right now Program builds the Jukebox_CD by hand. It creates a GameObject, adds a MeshRenderer with the CD material, adds a MeshFilter and sets its sharedMesh. PluginTests has a private Object helper that does the same four steps but names every object "Object". So the second CD and the poster get no useful names. A fix to either copy would have to be made twice. I want a single public static helper on Program. It takes a name, a mesh and a params array of materials, and returns the MeshFilter, because callers keep the filter and reach the renderer through it. With params, one material can be passed bare, as the poster's is, and an existing array passes straight through, as for the copied CD.

The order of steps matters. The renderer's materials are set before the filter's mesh, as both copies do now, so the behaviour stays the same. In PluginTests I replace the two Object calls with Place, naming them "Jukebox_CD2" and "Poster", and delete the private helper. Existing tests that look at Cd, Cd2 and Poster should pass unchanged. That shows the shared helper builds the same objects as before.